Sorting the permissions grid by its Object Type column does not order the rows correctly, probably because the grid names its DTO columns and not the entity's. Sorting by any grid column, Object Type included, should order the permissions of a post as shown.

Today `GetSortedQuery` falls back to ordering by id when the request has no sorts. Otherwise it hands the request straight to `KendoHelper.Sort`. The grid's sort members are the DTO's column names, and two of them differ on the entity: `PermissionDto.ObjectType` is `Permission.ReferencedType`, and `PermissionDto.Object` is `Permission.ObjectId`. So a sort on those columns names a member the entity probably doesn't have. The interface's doc says the grid's sorts are applied in their order, and by id without any. I think the cleaner fix is to rename those two members in place and return the query, rather than sort here as well. The id fallback and all other member names stay as they are.

In this test, the last assertion only counts the post's rights, which says nothing about ordering. I'll replace it with a request to `api/Permission/Filtered`: page 1, size 20, sorting on the DTO name "ObjectType" with `sortDirection` 1. It should expect the rows' `objectType` values in the order 9 then 5. That pins both the name mapping and the two-row result.